The e-mail master presenter no longer compiles, because the data-point type names used across the project have changed and its range tables still use the old ones. It also has a crash: if an event's group address has been deleted, opening the settings throws when the value is checked against that address's type. Please bring the presenter in line with the current type names. Every type must keep the same limits and "allowed" text as now. An event whose address is gone should load without error, so users can still open and edit their e-mail rules.

Two problems meet in this presenter. The first is the build. `CalculateMax`, `CreateAllowText` and the slot-clearing code all use the old `Dpt` member names (`_1_Bit`, `_4_Bit_Special`, `_8_Bit`, `_16_Bit`, `_2_Byte_Float`, `_3_Byte_Time`). The rest of the project now calls these `Schalter`, `Dimmer`, `Wert`, `Byte2` and `Byte3`. The channel presenter, for example, already passes `Dpt.Schalter`, `Dpt.Dimmer` and `Dpt.Wert` when it adds objects. The second is a runtime fault in `SetValue`.

Today `SetValue` checks only that `events[i].Value > 0`. It then reads `events[i].Address.Dpt` twice to clamp against `CalculateMax`. The existing comment already notes this runs without the null check that `Init` has. An event whose address was deleted keeps its value but has a null `Address`, so loading such a rule throws.

For the crash I extend the guard to `events[i].Value > 0 && events[i].Address != null`. I considered clamping against a fallback type instead. But with no address there is no type to clamp against, and guessing one would invent a limit the user never picked. Skipping the clamping branch is the honest result and matches how `Init` already treats a missing address. Short-circuit evaluation means the `Dpt` reads never run when the address is null. The edge cases are a value of 0, which skips the branch as before, and a null address with a positive value, which now skips it too rather than crashing. A valid address with a value over the type maximum is clamped exactly as before.

The renames are a one-to-one mapping: `_4_Bit_Special` to `Dimmer`, `_1_Bit` to `Schalter`, `_8_Bit` to `Wert`, `_16_Bit` to `Byte2`, and `_3_Byte_Time` to `Byte3`. The limits stay 15, 1, 255, 255 and 0, and the allowed texts stay "0..15", "0..1", "0..255" and "0..255". The float case in `CalculateMax` was only an empty `break`, which gives 0 just like the default. Dropping it changes nothing, and there is probably no matching member left in the new enum. I update the summary comment to say that time and other types give 0. `CreateAllowText` never had a float case, so it needs only the renames. The slot-clearing path switches from `_16_Bit` to `Byte2` for both `strMin` and each `NumericUpDownNMax`. It keeps the behaviour its comment describes: range 0..255, with value and enabled state left alone.

Other files are being moved to the new enum names at the same time: ramp time bases, gateway mode, byte order and DMX channel types. I still need to check that nothing else in this presenter, including `Init` and whatever `SetValue` does after the guarded block, refers to old `Dpt` names. I also need to confirm that `IEmailMaster` offers every setter I call.

A test should pin down several things. `SetValue` with a null `Address` and a positive `Value` must not throw. A `Schalter` address with value 5 must clamp to 1, and a `Dimmer` address with value 20 must clamp to 15. `CalculateMax` and `CreateAllowText` must return the values listed above for each renamed member, and 0 and the default text for `Byte3`. Clearing each of the five slots must set that row's maximum to 255 and its allowed text to "0..255".